The public methods of IntervalTree, such as Add and lazy_search, take parameters with meaningless names like f1, f2, obj and b. Callers can't tell from the signature which float is the start of the interval, or what the boolean controls. The parameters should have descriptive names so the API documents itself.

Right now Add(float f1, float f2, object obj) builds an IntervalTree.Node from its three arguments, then rebalances and calls NoteAdded. lazy_search(bool b) turns the flag into an int and back into a bool before handing it to LazySearchIterator. The behaviour is fine. The names are the problem: anyone using the tree through IntelliSense or named arguments has to read the Node constructor to learn that the first float is the start and the second is the end. The parameterless lazy_search passes true to the iterator, which suggests the flag means ascending order, but I should confirm that against the iterator.

I'll rename the parameters to start, end, value and ascending. I'm keeping the odd int round-trip in lazy_search so the change is purely a rename with no behaviour risk. A rename can still break callers that use named arguments, so those call sites, probably in other files, need checking. No test can pin down a rename beyond confirming that compilation and the existing behaviour are unchanged.